When drop items are shown again soon after a previous drop, an item can flicker, fade out or snap to the wrong place. The earlier spread-and-fade animation on that pooled item is still running. Reused items should always start clean, fully visible, and animate only for the current drop.

Items are reused. On each use the code resets the alpha of both the item's SpriteRenderer and the ChipFlag's renderer to 1, because the last use faded them out. When there is more than one item, it then builds a sequence with the id "DropItemSequence" that runs out, holds, returns and fades. That sequence has no target, so nothing stops an old one on the same item. If a drop starts before the previous sequence finishes, the old tweens keep moving and fading the item and undo the reset. Killing by the shared id would stop every drop's sequence at once, which is too broad.

So I tag each sequence with its item as the target. Then I kill tweens on that item before resetting the colours, so the reset sticks. The kill also runs when only one item drops, which clears leftovers from an earlier multi-item drop. One thing still needs a look: whether the flag's fade lives inside the same sequence or is tweened apart. A test should start two drops back to back and check that each item ends visible and at its new spot.